Parser actions currently pick the node class to construct through meaningless accessors such as TLz_Attr.wi.hxn. The grammar actions should name the class descriptor readably, so they are easier to follow and less likely to pick the wrong node type.

In the reduction for a qualified star attribute, the action builds a one-element list from the rightmost token. It then creates a TLz_Attr through yaccmakenode(TLz_Attr.wi.hxn, true). It fills relname from the qualifier at yysp - 2 - 1 and sets paramNo to null. The wi.hxn path says nothing about what it returns. The same unclear accessor appears wherever a TLz_Attr is built, for example in the function-call actions that wrap the function name. Other node types have their own cryptic pairs, such as TLz_FuncCall.wx.hya and TLz_Const.yv.hzy.

I am replacing the reference with TLz_Attr.MetaClass.Instance. That is the readable accessor the TLz_Attr class is given. It matches what the sibling parsers use for the same node. I am keeping the call shape, the true argument and the field assignments unchanged, so only the name differs. The old accessors probably have to go everywhere at once so nothing still points at them. A build and a parse of "t.*" should pin it down: the result must be a TLz_Attr whose relname is t and whose _tokensep is the dot.